The export code that turns a rodeo into XML is hard to follow because several local names say the wrong thing. The temporary file that gets written is named as if it were read. A reader is named like a writer. Table adapters carry placeholder or unrelated names, and the "last animal" logic uses names that do not describe what is computed. Two comments in the per-team animal count also contradict the code: one describes the wrong branch, and one gives an example the condition can never match. I want the names and comments to read correctly, with the exported XML unchanged byte for byte.

In `codificarArchivo` the file path built from `ruta_archivo + ".temp"` is called `archivo_a_leer`. It is the file opened for writing with `FileAccess.Write`, and it is later moved over the original, so "to read" is backwards. The `StreamReader` over the original is called `swold`, which reads like a writer next to `sw`. The base64 result is `s_return` even though nothing is returned. I'll call them `archivo_temporal`, `sr_old` and `texto_base64`. The close order that the comments depend on stays as it is: the reader closes before `File.Delete`.

Further down there are names that tell me nothing. `aver` is the series table adapter. `personRow` iterates over the mrienda-type rows. `efficientAdapter` is the adapter for the number of qualifying teams. I'll name them after what they hold: `d_series`, `fila_tipo_mrienda`, `d_num_clasificantes`. The `d_` prefix follows the existing `d_mrienda`. I'm only renaming locals here, not touching the generated table adapter types.

The score section is where the naming causes real confusion. `any_third_animal_is_running` holds the result of `serieCorreTercerAnimal` for one series, so "any" is misleading; `serie_corre_tercer_animal` matches the query. `any_last_animal` is the number of animals the series runs. For non-champions series it becomes 3 when a third animal runs. Then `COMPLETO` forces 4, a qualifying rodeo forces 3, and otherwise it is 2 when no third animal runs. Champions series are always 4. `max_animales_serie` says what it is. The cast to `bool` still throws on a null result, and that stays untouched here.

The comments need fixing, not just renaming. The first counting comment sits inside `if (corre_desempate)` but says "With no tie-break run", so it describes the opposite branch. It should say this is the tie-break series case. In the other branch, the example says 4 rows with one 'E' and a last-animal value of 3. The condition requires `tabla_puntajes.Count == any_last_animal`, so 4 rows can never enter that path. A consistent example is 3 rows with one 'E' and a value of 3. That leaves 2 rows after filtering on `animal_corrido <> 'E'`, and minus one gives 1. I'll keep the code's arithmetic exactly and only correct the prose.

On the import side the same kind of cleanup is probably wanted. That means the listener loop variable named `cmd`, the generic `s` and `fChar` for the base64 and decoded text, and `tipoSerieRodeo` for what is really the rodeo type read from the XML. Its comment about `swTemp` not being flushed also reads wrong next to `swTemp.Flush()` being called before `fTemp.Close()`. Renaming there keeps the two directions consistent, with `texto_base64` on both sides.

Because nothing behavioural should move, the main risk is a missed or mistyped occurrence. The compiler will catch most of those, but `max_animales_serie.ToString()` in the string comparison against `animal_corrido` is worth checking by eye. A test should export the same rodeo before and after and compare the encoded file for identical content. It should also cover the counting rule directly: a champions series, a `COMPLETO` rodeo, a qualifying rodeo, and a series with and without a third animal, each with a team that has and has not run its last animal. That pins down both `max_animales_serie` and `total_animales_corrieron`, including the 3-rows-one-'E' case giving 1.